Several timers in the WCF service are disarmed or made one-shot by passing a bare -1 to Timer.Change. That only reads clearly if you already know the convention, and a comment is needed to explain it. The timer calls should state their intent directly, and this should be consistent across the service.

In this file, the stop path disarms the polling timer with Change(-1, -1). It needs a comment to explain that -1 means Timeout.Infinite. The poll reschedule calls Change(dueTime, -1) so the timer fires once. The heartbeat worker and the two reconnect loops elsewhere in the service use the same literal for their period, and for the disarm in Stop. The behaviour is already correct, because Timeout.Infinite is -1. The problem is only readability, and the magic number is easy to misread as some real interval.

I'm switching every one of these arguments to Timeout.Infinite rather than adding comments at each call site. The constant documents itself, and I reword the existing comments to name it. The due-time arithmetic, the 2500 floor and the 10000/2500 reconnect delays stay as they are. These files need System.Threading imported, which they probably have already for Timer. No behaviour changes, so there is nothing new for a test to check. Existing tests should still pass unchanged.